The comments above the logon tests open with labels such as "J15 modal:", "J10:", "J9:", "J5", "J12:", "J13:", "J14:" and "J4:". A reader of the tests cannot tell what these refer to, so they add noise and will go stale. Each comment should simply describe the scenario its test covers, in plain words, without these unexplained tags.

Each test in LogonTests has a comment that reads well on its own once the codes are taken out. RegisterAndLogOnWithLoginAndPassword's comment covers registration through the entry scene's enter modal, a taken login refused with the error's text, the login modal and the logon scene. GuestAndQuickLogon covers a guest, then the quick logon that the terms switch lets through. SocialAndPlatformLogon covers VK, Facebook and the platform account. AnOldVersionIsToldToUpdate covers the test build being told to update. Mixed into these are J-numbers, most at the start of a comment or clause and one, J5, in the middle of a clause. Nothing in the file says what they mean, so they point at something a reader cannot look up. I drop them and leave the remaining wording as it is.

I am not replacing the codes with an explanation of what they meant, or moving them somewhere else. The descriptions already say what each test checks, and a second numbering system would only go out of date again. For the first comment I keep the line breaks where they are, and removing "(J5)" must not leave a stray space or break the grammar. This is a comment-only edit, so test behaviour does not change and there is no new assertion to pin down. Other test files probably carry the same kind of labels and are worth checking so the style stays consistent.